Our wave-loading tests can't yet cover some real-world files. The test helper only writes a bare fmt-then-data file, so a file with an extra chunk between them, such as an odd-sized LIST chunk with its pad byte, can't be produced. Loading also pops up modal message boxes on failure, which would block an unattended test run, and nothing checks whether a box appeared. I want tests that build such files, load them without hanging, and check how many warnings were shown, so loader fixes stay verified.

The helper's Write takes format, channels, bits and the sample bytes and emits a fixed header: RIFF size 36 plus data length, a 16-byte fmt chunk, then data. No room for anything in between. I'll add an optional trailing parameter holding a complete pre-built chunk, tag and size included, written straight after the fmt fields. Taking raw bytes instead of a tag and payload lets the test decide the pad byte itself, which is exactly what the odd-size case needs. The RIFF size must grow by the chunk length. A null default keeps every existing caller unchanged.

The loader reports a bad tag, missing data chunk or unsupported channel count, format or bit depth with MessageBox.Show and returns false. In a test that call is modal and blocks. I'll add a helper that runs an action while a System.Windows.Forms.Timer at a 100 ms interval closes every open modal form and counts them. Since the modal box runs its own message loop, the timer's Tick fires on that thread while the action is stuck inside Show, so I need no extra thread and no change to the product code. It returns the count, so a test can assert zero boxes for a valid file and exactly one for a refused file. This needs System.Linq and System.Windows.Forms.

Tests should pin down that an odd LIST chunk with its pad byte before data loads silently with the right samples, that a WAVE_FORMAT_EXTENSIBLE file is refused with one message, and that the path constructor on a non-wave file shows one box yet still leaves an empty, usable wave.